When a breakwater ring is meshed, the side that closes it, from its last node back to its first, is not always kept as an edge of the mesh. Triangles can cross that side, so the mesh can lose water or cover part of the breakwater. The closing side should hold like every other side of the ring, so that only the water is covered, and exactly once.

Today, Delaunay queues an edge whose opposite triangle is in the same region for a flip test unless both ends are boundary nodes whose adres values differ by exactly 1. That rule protects consecutive ring sides, but not the closing side. Its ends hold the first and last positions in list, so their difference is the ring length minus one. That edge can be flipped away when a grid node lies near it. I could block a difference of np − 1 directly. But adres is offset by 2 * inp for each boundary, so a bare difference is fragile. I would rather record, for the first and last node of each ring, the node at the other end of the closing side, and test that next to the df check. This record goes into a new ringEnd array, sized like adres, and it is reset to 0 wherever adres is reset for the new nodes. It needs checking at every place that pushes an edge onto the stack, both after an insertion and after a flip. Search probably reads adres too, and needs a look for the same gap.

To expose the bug, the test chart moves breakwater 2's closing side to y = 95, 5 px from grid node (200, 90). That makes the rectangle 70 × 105, so 7350 px². The mesh test must then expect 87000 − 7350 − 2400 = 77250 px² covered, for both the triangle and the quad meshes. The layout and node tests follow the new corners.